Survival mode has no test for the case where the player is knocked out. Add one checking that the race ends, the remaining cars get the right results, and the finish screen appears. Also correct the endurance test's comment, which misdescribes how distance is counted and could mislead anyone changing that logic.

The mode tests cover overtake ending when the player leads, and endurance distance, but not survival ending on the player's elimination. I'll add a test that enters mode 5, leaves the player behind the start line in last place, and drives cars 1, 2 and 3 to staggered positions (440, 438, 436). PassMode(3, 0) then has the car before last pass, which should eliminate the player. After about three seconds the results should read car 1 as Winner, cars 2 and 3 as Eliminated, and "Ace" as Eliminated. AssertFinished with the "Status" column should confirm the finish screen. The names of cars 1, 2 and 3 come from playerName rather than literals so the test doesn't depend on generated names. This only pins existing behaviour, so no production code changes.

The endurance comment says a three-unit move counts one meter and a move under one unit counts none. That isn't the rule. A frame counts one meter when it leaves the car more than a unit from the last counted point, however far it went. The alternating 3 and 0.5 loop fits both readings, so its assertions stay as they are and only the comment changes.